The fight event code consistently misspells "handler" as "hander". The event checker's callback fields, the parameters of its Init overloads, and the callback names passed through the registration layers all carry this spelling. A few nearby identifiers have similar typos, such as "tareget", "fromfRole" and an effect-skill class named "FightlEffectSkill". The misspellings make the code harder to search and read, and they spread whenever someone copies a signature. I want these names spelled correctly throughout the event system. Behaviour must not change.

The event checker stores two callbacks. The first is a plain Action<ISkill> in a protected field called Hander, set by the two config-driven Init overloads: one for passive skill data with a pre-emit check and owner role, and one for global fight event data. The second is an Action<EventChecker, ISkill> in CustomHander, set by the custom Init overload. Check calls CustomHander with the checker and skill when it is non-null and otherwise falls through to the config-based checking. OnEvent calls Hander directly. The logic is fine; the problem is purely the misspelled identifiers.

I am renaming the fields to Handler and CustomHandler, and the Init parameters to handler and customHandler. I am doing this by hand rather than adding correctly named aliases that wrap the old names. Wrappers would leave two names for the same thing and keep the typo alive. The fields are protected, so every subclass that reads Hander or CustomHander directly needs to be found and updated. I still need to search the project for those references. The Init parameter rename can only break callers that pass named arguments. It is worth a grep for "hander:" and "customHander:" to be sure.

The same spelling runs through the layers above the checker. The generic event list's On overloads and its Off method use it. So do the eventer's Register method and its large switch over FightEventType, and the skill base class's protected Register helpers. I am renaming those parameters in the same pass so the names line up end to end. While I am in this area I am also fixing the tareget parameters in the CheckTarget helpers and the fromfRole local. Renaming FightlEffectSkill to FightEffectSkill is a type rename, so every subclass and every construction site of that class has to follow. The build will flag any site I miss.

Nothing here changes control flow, so there are no new edge cases. The null check on CustomHandler still decides between the custom path and the config path. The test I care about is that the project compiles cleanly. Beyond that, a fight that fires both custom-registered and config-registered events should still invoke the right callbacks. Off should still remove a registered checker and log its error only when the checker is absent.